The ESC/POS printing code needs each device's printer and cash-drawer configuration, but the shared settings model has nowhere to hold it. There is no place for the serial port and baud rate, the cash-drawer pin choice, legacy-image and logo options, whether a cash drawer exists, or the IP address and port of a network printer. Please let the settings carry this per device so printing can work with both local and LAN printers.

Right now this model holds session-level values such as `EndpointInfo`, each with a backing field and `SetProperty`, and nothing about printing. The ESC/POS code reads its configuration from `MySettings`, and it will do so through a static import, so the names it expects have to exist here. The names are `NoCashDrawer`, `OposPrinterPort`, `OposPrinterBaudrate`, `OposPrinterOpenChashPin2`, `OposPrintLegacyImages`, `DontPrintLogo`, `DireccionIp` and `Puerto`. I'm keeping the odd spelling of `OposPrinterOpenChashPin2` because that is the name the consumer uses. I'll follow the same field-plus-`SetProperty` pattern so change notification keeps working and these become plain SQLite columns like the rest.

The printer also needs the company info when it builds a document. That info lives in `MySettings.InfoEmpresa`, so I'll expose it as a read-only passthrough and mark it `[Ignore]`. It is a complex type with no column behind it, and without `[Ignore]` SQLite would probably try to map it. Using `InfoEmpresa` means importing the Printing namespace. The defaults need some care. The bools are false, the ints are 0 and the strings are null, so a `Puerto` of 0 or a null `DireccionIp` means no LAN printer is configured, and the print code probably has to handle that case.

In the print code, the `PrintFunction.QR` cases move to `QrCode`, and the `MySettings` import becomes `using static`. A test should open a loopback `TcpListener` and create a LAN printer pointed at it. It then prints a row with "Café" and a row with null text, and checks the exact bytes. Each line should be preceded by ESC t 16, é should arrive as 0xE9 and the null row should print as "--". The stream should end with GS V 66 5. The test must set `MySettings.Settings` first, because the printer reads it.